The graph settings class behind `MyDesignSection.GlobalXY` has had its members renamed, and the other modules that use it are moving to the new names. This report routine still reads and writes the three old auto-scale flags, so it no longer lines up with the settings class. It needs to use the current member names. The report sketch must still behave as before: the three flags are forced on while the sketch bitmap is drawn, and the user's own values are put back afterwards, so printing a report never changes their view settings.

Today the routine copies `DrawMyResults` into `DrawMyResultsORIGINAL`. It saves `UseAutoScale`, `UseAutoScaleX` and `UseAutoScaleY` from `MyDesignSection.GlobalXY` into three locals and sets all three to True. It then saves and overrides the `Show_Result*` flags and draws into `mybmp`. Afterwards it restores the results array and writes the three saved flags back before rotating the bitmap. Those three property names belong to the old `GraphSettings` surface, which the rest of the project is leaving behind.

The sibling report module and `SetDefaultGlobal` map the three flags one-for-one: `UseAutoScale` to `ShowGrid`, `UseAutoScaleX` to `ShowLegend`, and `UseAutoScaleY` to `ShowTicks`. I'll use that same mapping here so every caller agrees on which member stands for which flag. I'll leave the locals `UseAutoScaleSAVE`, `UseAutoScaleX` and `UseAutoScaleY` and the surrounding comment unchanged, to keep the edit small. The local names and the comment still speak of auto scaling, and the new member names don't obviously read that way, so whether those identifiers should follow later needs a separate look.

Several things must keep working. The restore has to cover exactly the same three members that were forced, or the user's settings are left altered after a report. The save-then-restore order around the drawing must not change. I should also check that no other callers of the old names remain elsewhere in the project. A useful test sets all three flags to False, builds the report sketch, and asserts that all three are False again afterwards. A second case with mixed values confirms that each flag comes back to its own saved value.